The NetopiaPaymentManager partial class uses too many private aliases for the same few dependencies. The debug setting is read under about eight different names, such as log, _debug and _detailedLogging. The API client, transaction service, order processing service and order service each have two to five names. The logger is exposed under a name that suggests it is the customer activity service. This makes the partial files hard to read and hard to search. Each dependency and the debug flag should have one clear name, used the same way in every partial file, with no change in behaviour.

Today the primary-constructor partial of NetopiaPaymentManager declares a run of expression-bodied aliases. isAuthorize, _verboseLog, _debug, _debugLogging, _diagnosticsVerboseLogging, _isDebugLoggingEnabled, _detailedLogging and log all return netopiaPaymentSettings.showDebugInfo. _apiClient, _api and _transactionApiProcessingService all return netopiaApiClient. The transaction service has five names, _transactions, _transactionService, _netopiaTransactionService, _netopiaService and _refundService. Orders have _orders and _orderProcessingService, plus _nopOrders and _orderService. The ZENDATRALogger is exposed as _customerActivityService. In this file, the declined-notification handler reads current through _transactions and guards its log line with `log`. GetNopCommerceOrderAsync goes through _nopOrders, and the status query uses _api. Other partials pick yet other spellings. A reader can't tell that these are the same object, and someone grepping for transaction updates misses most of the call sites.

Every one of these is a pure getter over the same captured constructor parameter, so the cleanup can't change behaviour. I keep exactly one name per dependency and delete the rest. The debug flag becomes _showDebugInfo, after the setting it reflects. The others stay _apiClient, _transactionService, _orderProcessingService and _orderService. The logger becomes _zendatraLogger, so the name matches its type. One other option is to call the primary-constructor parameters directly everywhere, as ResolveTransactionAsync already does with netopiaTransactionService. I prefer the underscore aliases instead. Most of the existing code already uses that style, and keeping it limits churn. So I also move ResolveTransactionAsync over to _transactionService, and the codebase ends up with one style.

Here I rewrite each use to the surviving name. That covers the GetTransactionByIdAsync and UpdateTransactionAsync calls around the terminal-status check and the Declined update. It covers the CanVoidOffline/VoidOfflineAsync pair, the three order lookups in GetNopCommerceOrderAsync and the GetStatusAsync call. It also covers the three debug guards: after the declined update, after the JWT verification in VerifyIpnAsync, and after ProcessConfirmedPaymentAsync. The lock, the retry loop with NetopiaDefaults.OrderLookupRetries and OrderLookupDelayMs, and the message texts stay as they are.

Because the aliases are deleted and not left as dead code, every other partial that uses an old name has to change at the same time, or the build breaks. The build errors are actually the checklist. LogAsync moves to _showDebugInfo and _zendatraLogger. MarkPaymentAsDeclinedAsync, MarkPaymentAsPaidAsync, the cart-quote builder with its _debug guard, and the apply-data method all switch to the surviving names. I still need to grep the rest of the partials for _refundService, _netopiaService, isAuthorize and the remaining flags. isAuthorize is the oddest case. It reads like an authorize-vs-capture switch, but it returns showDebugInfo, so any caller that uses it as a payment-mode decision needs a careful look before I just rename it.

LogAsync already returns early when the debug setting is off, so the extra _showDebugInfo guards at the call sites mostly just avoid building the message strings. Some sites, like the terminal-status path, call LogAsync without a guard, and that keeps working because of LogAsync's own check. I leave that unevenness alone here.

No behaviour should move, so tests only need to confirm that. A declined IPN for a transaction already in Paid, Refunded or Rejected still saves the new data and returns without changing status. A decline on a previously Authorized transaction still voids the order offline and adds the note. The log messages appear when showDebugInfo is on and are silent when it is off. A clean compile across all partials is the main check that no alias is left behind.